When a carton's picking and packing rows are loaded, the center code and Bhk kept for the carton are overwritten by every row, so they end up holding the last row's values. They should come from the first row read, the way the carton is first identified.

Right now the loop over tmpStrCP concatenated with tmpStrCJ assigns gstrctCALNOREX.strCenterCode and strBhk from each rec. The last assignment wins, so the values come from the final row, and that is a CJ row whenever any exist. If rows disagree, the carton carries the wrong center and Bhk into whatever uses gstrctCALNOREX next. I want to set them only once, on the first row. strGr is already assigned inside this loop, so guarding on strGr still being empty gives "first iteration" without a new flag. The guard must run before strGr is assigned. That only holds if strGr starts as "" before the loop, which I still need to confirm.

There is one edge case. If a row has a blank ItemGr, strGr goes back to "" and the next row would overwrite again. That is probably acceptable, but I should note it. The rest of the loop body stays the same. A test should load a carton whose PACKCP and PACKCJ rows have different CenterCode and Bhk, and check that the first PACKCP row's values are kept.